The game code does not agree on what the item quality levels are called. Different screens and systems use names such as Terrible, Imperfect, Marvelous, Exact, NumItemQualities, NORMAL, BROKEN, Masterpiece, Blessed or Unknown, and many of these no longer match the quality enum. The uniform equipment editor, with its quality dropdown and load/save of a slot's quality, is one of the places that uses them. Every reference should use the one agreed set of quality levels, so the project builds again and the behaviour stays consistent across the game.

The uniform editor connects a quality dropdown to an equipment slot's mQuality and mAtLeastQuality. When a slot is loaded, an "at least" quality is shown as its own index. An "at most" quality is mirrored as NumItemQualities minus the quality plus Legendary. When the slot is saved, any index below Exact counts as "at least" and is cast straight to ItemQuality. A higher index is mirrored back using NumItemQualities. The dropdown is built as "Any", then five "and above" entries, four "and below" entries, and a final entry read from MaterialQualityDescriptions at Exact. The labels come from members such as Terrible, Imperfect, Interesting and Marvelous.

The problem is that the quality enum now follows a single scheme: Poor, Average, Fine, Superior, Masterful, Legendary, plus Any as the catch-all. Code across the game still uses older names. Other places already show the mapping I need to follow. Unknown and None become Any. NORMAL and Normal become Average. Masterpiece and Blessed become Legendary. Shoddy and BelowAverage become Poor. Masterwork becomes Masterful. Cases that have no equivalent, such as BROKEN and Worst, are simply dropped. In this file, Exact and NumItemQualities both served as "the value past the real qualities", and Any now fills that role. The item constructors also default to Any, so the sentinel becomes the same thing everywhere.

I could add a separate count member, or bring back an Exact value, just to keep this file's arithmetic unchanged. I won't. That would add back the kind of extra, drifting names this cleanup is removing, and Any already marks the upper bound. So the atLeast test compares the index against Any. Both mirror formulas use Any in place of NumItemQualities. The label lookups use the closest current members. The explanatory comment above the save code still mentions Exact and NumItemQualities, so it needs a look to make sure it matches the code.

The edge cases are at the boundary between "at least" and "at most". Whether index Any is the first "and below" entry depends on Any's numeric position, which I need to confirm in the enum. I also need to check that an index above Any, once mirrored, still casts to a defined ItemQuality and not an out-of-range value. The load formula adds Legendary and the save formula does not, so I should work through a few values by hand to see whether a saved slot reopens on the same dropdown entry. The dropdown labels should also be checked one by one against the enum values their indices are cast to, because each label has to describe the quality that actually gets stored.

Beyond this file, every switch over ItemQuality needs the same renaming. That includes description strings, damage and value modifiers, crafted-name prefixes, stock searches and crafting defaults. Any other file still using old names will stop the build, so compiling is the first check. A test should then set a uniform slot to each dropdown entry, save it, reload it, and check three things: the same entry comes back, mAtLeastQuality matches which side of Any the entry was on, and mQuality is always a defined quality value.